The video part has no shared way to tell users why an export or file step failed. Errors either pass silently or give a message that does not help. When a save fails, the user should see a notification that says whether the path was not found, could not be accessed, or was not valid. Clicking it should copy the full error so it can be reported. Metadata times typed by the user should be read as UTC, in the date-time format set in the options. Code should also be able to lighten heavy work under a debugger, and to convert between the player's nanosecond clock and .NET ticks.

Right now this static helper class holds only the dispatcher helper. It runs the function inline when in test mode, when there is no dispatcher, or when already on the UI thread; otherwise it marshals the call through InvokeAsync. The export code needs a few more shared utilities. I would rather put them here than copy them into each caller. One is a check for whether a debugger is attached, which sits alongside the existing TestMode check. Another is a pair of tick and nanosecond conversions. The player counts in nanoseconds and a tick is 100 ns, so one direction multiplies by 100 and the other divides. The division truncates, and a large tick value multiplied by 100 could overflow a long. Callers should keep both in mind.

For metadata times, I read the format from Settings.DateTimeFormat. If it is empty, I fall back to DateTime.Parse with the current culture. I use AssumeUniversal together with AdjustToUniversal so the result comes back as UTC. Text that does not fit the format throws, and the caller has to handle that. A test should check that a string in the configured format comes back with Kind Utc and unchanged clock values, and that a mismatched string throws.

For failures, I make an extension on Exception that picks a message by exception type. FileNotFoundException and DirectoryNotFoundException map to "not found". UnauthorizedAccessException maps to "no access". Everything else, including other IOExceptions, maps to "invalid". The notification's message is that text followed by e.Message, and the clipboard target is e.ToString(), so the stack trace goes along. I still need to confirm that CopyToClipboardNotification accepts these properties, and that the ExportError_* strings and the DateTimeFormat setting exist. A test should pin down the mapping from exception type to message.